The Diadoc watcher form no longer builds against the current domain enums. It still refers to old names for the mission type, the document-presence states and the flow type, and it imports two namespaces it does not use. It should build again and behave like the Diadoc download forms. A watcher run should be recorded under the same mission type the download form checks for active missions. New documents should be queued for loading, newer ones updated, and ambiguous or failed presence checks reported and skipped. The "finished status" test should use the Diadoc flow.

The watcher form looks for watched boxes and creates its `DiadocMissionDom` under `MissionType.Import`. It branches on `DiadocDocumentPresence` values named `AlreadyInDbSkipped`, `AlreadyInDbUpdate`, `NoSuchDoc` and `DocFoundDateMatches`. Its status filter calls `DbGeneral.IsStatusFinished(FlowType.Income, …)`. The download form works against `DiadocDocumentPresence.None` and `Presence`, and calls `AvailableActiveMission(MissionType.DiadocUnloading)`. So the watcher is out of step with the enums as they stand now, and probably does not compile. The `Domain.Items.Log` and `Download.Diadoc.Json` usings also appear unused here.

The mission type matters beyond compiling. The download form decides whether it may start by asking for an active `DiadocUnloading` mission. The watcher's `WatchingBox` query and the mission it creates should use the same type. Then the two exclude each other and the watcher finds its own earlier watching records. Keeping a separate type, or inventing one, would let both run over the same boxes.

For presence, I map each state by its meaning. `None` means the document is not stored: queue it in `toAdd` with its box. `Presence` means it is stored with a timestamp: update only when `exist.Item2.Value` is older than `LastModificationTimestamp`, which leaves that comparison as it is. The early-exit branch, which logs "Ошибка получения… возможно уже находится в хранилище" and continues, becomes the home for `Multi` and `Error`. Those are the cases where the check cannot give one clear answer. The comment above that branch still says "already stored". I should check that it reads sensibly for these two states and adjust it if not. I should also confirm in the enum that there are no other members the switch silently drops.

`Presence` is the one case that dereferences `Item2.Value`. That relies on `ExistsDocument` always returning a timestamp with `Presence`, as the download form's comment also assumes. For the status filter, `FlowType.DiadocFlow` seems the right flow for Diadoc severities and status texts. It is worth checking in `IsStatusFinished` that it treats this flow the way the watcher expects, so unfinished documents still pass.

A test should pin down the behaviour, not just the build. Run the watcher against a stubbed Diadoc store. Then check that the mission record carries `DiadocUnloading` and that the download form then sees an active mission. A document absent from the store should be added. A stored one with an older timestamp should be updated, and one with an equal or newer timestamp left alone. A `Multi` or `Error` result should produce the protocol message and neither add nor update.